The "last week" (上周) date preset fills in Sunday through Saturday, but weeks here are meant to run Monday through Sunday. The range should be the seven days before this week's Monday, the same in every form that offers this preset.

Right now case "4" subtracts the raw `DayOfWeek` value, where Sunday is 0, and then 7 more days. That gives the previous Sunday-to-Saturday span: on a Wednesday, 10 days back to 4 days back. In several of the other forms, the "this week" preset ends at a begin value plus 6 days, in one labelled 本周周日, so weeks there are Monday-based. This form is probably the same, so the two presets disagree. I map the day to days-since-Monday with `(DayOfWeek + 6) % 7`, go back that far plus 7 for the start, and set the end as begin plus 6 days. That keeps the range at exactly seven days and avoids a second formula that could drift.

Sunday is the edge case. It maps to 6, so on a Sunday last week starts 13 days back, not 7. A test should pin a Wednesday the 17th to Monday the 8th through Sunday the 14th, and should also check a Monday and a Sunday. The same edit is needed in every form with this preset.